The family tests pass a hand-picked timeout to almost every wait on the booted client (5 here, 10 there), with no clear reason for either number. A slow machine can trip the short ones, and each new test copies the guesswork. Elsewhere a step just sleeps for a fixed time instead of waiting for what it needs. Checks on the second player's output go through a free helper that takes the player as an argument, which reads awkwardly next to `second.Do(...)`. I want one shared wait limit, waits that stop on a real condition, and second-player checks that read as calls on that player.

Right now this squad-leader test waits on `BootedClient.RunUntil` with a condition and an explicit number of seconds. The member count of 2, the "大廳等級不足，該小組尚未開放" label, the member page row, the squad_1 info name and the cleared `GroupLeaders[0]` all get their own limit, either 5 or 10. Nothing about these conditions explains why one gets 5 and another 10. For example, finding a label after a click is no quicker in principle than seeing the member count update. For the second player it calls `Shows(second, path, text)`, a helper that lives in the test base and takes the player as its first argument.

The underlying problem is that each call site picks its own limit. The short ones are the likely source of flakiness on a loaded machine, and they hide intent. The fix I want is for `RunUntil`, and `SecondPlayer.WaitFor` as used in the bounty test, to fall back to a shared default limit when no number is given. Then the tests here drop the number. I still need to check that the `RunUntil` and `WaitFor` signatures take an optional limit with a sensible default, and that no caller relies on a very short limit for a negative check. In the family-creation test there is a bare `RunUntil(() => false, 2)` used as a sleep. I'll replace it with a wait on `FendeDex.UIFamilyApplicationPage.dataCnt` growing past its value from before the join click. That turns a guess into a condition.

I could instead keep the numbers and raise them all to one constant. But that leaves the same argument repeated at every call, when a default in one place does the job. Moving `Shows` onto `SecondPlayer` as an instance method makes `second.Shows(...)` sit alongside `second.Do(...)` and `second.Output`. The old helper's call sites in the other family tests (creation, positions, bounty help) all need the same rewrite. After that the free helper can probably go, once nothing else uses it.

Edge cases: a wait that really fails now takes the full default before the assertion reports it, which may be longer than the old 5 seconds. That is acceptable for failure paths. The second player's `"wait 30"` lines are script commands, not these limits, so I leave them alone. The `dataCnt` baseline has to be read before the join click, or the increase could already have happened.

The tests keep asserting the same things: the same labels, "沒有此權限" on ScreenTips, the squad_1 leader name, the cleared group leader and the "大廳2級開放" closed label. Only the timing source and the helper's form change. So a green run shows the conditions still hold, and the suite no longer depends on per-call numbers.